The constructor that records a Revit parameter's name and built-in identity uses a pattern variable named `id`. That reads like a parameter Id or ElementId, even though the same method also uses `parameter.Id`. Rename it so the code says what the value is, with no change in behaviour.

The constructor stores `ParamName` and then checks whether `parameter.Definition` is an `InternalDefinition` whose `BuiltInParameter` is not `BuiltInParameter.INVALID`. If so, it sets `IsBuiltIn` and copies the value into `Bip`. Otherwise it falls back to testing `parameter.Id.Value < 0`. The pattern variable in the first branch is called `id`, right next to a branch that reads `parameter.Id`. Someone skimming can mistake `id.BuiltInParameter` for something taken from the parameter's ElementId.

I am renaming the variable to `internalDefinition` in the type test and in the `Bip` assignment. The scope is local to the constructor's enclosing block, so nothing else in the file or project refers to it. Conditions, assignments and the else-if fallback stay the same, and no test needs to change. Any existing check that built-in and negative-Id parameters resolve the same way should still pass.